Callers of the update engine's check and repair methods have to pass a cancellation token every time, even when they have nothing to cancel. Newer services in the same core library treat the token as optional. The engine should match them, so that simple callers such as tests, one-off tools and non-cancellable flows can omit the token. Existing callers should keep working exactly as they do now.

Today `UpdateEngine.CheckAsync` and `RepairAsync` take a `CancellationToken` with no default. Every caller has to write out `CancellationToken.None` or pass a token it doesn't care about. The new `ManifestClient.DownloadAsync` and `SelfUpdateService` methods, and the base-client bootstrap's install methods, all give their token `= default`. Among these, the engine is the odd one out. The fix is to give the trailing `cancellationToken` parameter a default value in both engine methods. It is already the last parameter, so nothing needs reordering.

I considered adding overloads without the token, but that would double the surface area for no gain. A default token is the convention these other services use. Behaviour is unchanged, because `default` is an uncancelled token and anything passed explicitly still flows through as before. Source compatibility holds, since no call site becomes ambiguous. Binary consumers compiled against the old signature still bind to the same method, so they probably need no rebuild. There is nothing else to update. A test only needs to confirm that both methods compile and run without a token and still honour one when a cancelled token is passed.